The ready menu hides the ships button while ship upgrades are still locked, but after they unlock, the button should appear again the next time the player reaches the ready menu. Otherwise an unlocked feature stays out of reach.

When the UpgradeShip tutorial stage is still locked, the ready menu hides `shipsBtn`. Probably the show logic only ever turns the button off and never turns it back on. So once the stage's entry in `Database.Instance().tutorials` changes to unlocked, a later visit still shows the stale hidden state. I want the button's visibility set from the current tutorial state each time the menu opens, both on and off, not only hidden when locked. The exact spot in the ready menu code still needs a look.

The navigation test already walks through the locked ready menu and checks the "Complete 3 more missions to unlock this." message. I extend it there. After dismissing that message, it asserts `shipsBtn` is inactive. It then sets the UpgradeShip entry to 0 (unlocked), goes back to the title, starts the game again, and asserts the button is active. This pins down that a locked-then-unlocked visit restores the button.